The register read/write helpers and a file-append utility carry redundant code: casts on the address passed to the driver I/O call, and an encoding object that is created and then thrown away. Please tidy these so the code is clearer and analysis warnings go away, with no change in behaviour.

In the write path and the read path of the hardware helper, each call to di.ALNEREX_DeviceIoControl passes (UInt32)Address. This includes the readback call that follows the write. The cast only reads as noise if Address is already a UInt32, or converts implicitly to what the method expects. So before I drop it I need to check the declared type of Address and the signature of ALNEREX_DeviceIoControl. If Address is probably a wider or signed type, removing the cast would either break the build or pick a different overload, and that is not a cleanup. If the types already match, the argument stays the same and so do the write, readback and compare logic. The -1 checks on WriteResult and ReadResult are untouched.

In the utility that appends text to a path, a statement builds a System.Text.UnicodeEncoding and discards it before File.AppendText runs. It has no effect, so I can delete it and the stream is opened exactly as before. There is no new behaviour to test. A successful build without the redundant-cast and unused-object warnings is the real check. A quick register write and readback on hardware would confirm the address still reaches the driver unchanged.